On the insurance entry form, the period I type in From and To does not stick. Picking the company fills both dates from the policy's period, which is fine for a new entry, but when that fill runs again later, for example while the invoice list is being built, it writes over dates I have already typed or that were saved earlier. The month I pick in the month box is not saved at all. I want a period the record already has, whether typed or saved, to be kept, and the chosen month name saved with the entry.

When a row comes back from the policy lookup, the form copies the row's "date" and "enddate" into txtStartDate and txtEndDate, and into StartDate and EndDate on the current LRLoadMst. It does this whenever the value's year is after 1911. Nothing checks whether the record already holds a period. That code probably runs again after the user has edited the dates, so the typed values are replaced and the company's period is what gets saved. Separately, cboMonthname has no data binding to bindingSource, so whatever month is chosen never reaches MonthName.

I want the fill to happen only where StartDate, or EndDate, is still null on the current record, with each date checked on its own. A new entry still gets the policy's period as its default, and a period that has been typed or loaded from a saved record stays. I could remove the automatic fill, but new entries would lose a useful default. I could also track a "user edited" flag, but that adds state that the nulls on the model already express. For the month, I will bind cboMonthname's Text to MonthName with OnValidation, matching how the date boxes behave. The value is therefore committed only when the control validates, that is, when focus leaves it.

The existing test already confirms that picking the company fills 01/04/2025 and 31/03/2026. I will extend it: focus each box, type 01/05/2025, 30/06/2025 and "May", and Tab out so validation commits each value. Then I will focus cboFrom before setting it to Invoice so its leave logic runs as a user would trigger it. The fixture's bill of 10/05/2025 lies inside the narrower period, so it should still be picked. The saved row should then show StartDate 1 May 2025, EndDate 30 June 2025 and MonthName "May", with the policy number, SaleId and TGAmt unchanged.